Opening an encrypted attachment decrypts it to a fixed path next to the encrypted copy, and that plain file is never cleaned up. Decrypted copies pile up on disk, and two people opening the same file at once write to the same path. Each open should use its own short-lived copy that is removed afterwards.

Right now, when only the encrypted form exists, the handler calls FileUoload.DecryptFile with fName+".enf" and fName+".key", writes the result to fName itself, sets isOpen, and serves that path. Nothing removes the output, so the plain file stays beside the encrypted one. Concurrent requests for the same ID also decrypt into the same file and can collide. I'll decrypt into fName plus a dot and a Guid in "N" format, point fName at that copy, and record in a new isDecrypted flag that the file is temporary.

Once the open attempt finishes, whether it succeeds or ends in the "打开失败！" error, I delete the copy if isDecrypted is set and the file exists. Files that were never encrypted are not touched. I still need to check whether anything later derives the user-visible download name from fName, since it now carries the Guid suffix. A test should open an encrypted file twice at the same time, confirm both get correct content, and confirm no decrypted copy remains afterwards.